The coupon tender view model casts `Model` to `CouponPayment` every time it touches the payment wrapper. That covers reading `Amount` and `AlreadyPaid`, writing `Balance` and `DenominationHelpers`, and running the over-payment checks. The same noisy cast runs through the voucher, custom tender and loyalty view models. It makes the balance and validation logic hard to read. It also ties each screen to its concrete payment class when the wrapper is a common concept. Wrapper access should read directly off `Model` in the coupon screen and in its sibling tenders, and behaviour should not change.

The coupon view model now reaches the wrapper through `((CouponPayment)Model).PaymentWrapper` in many places. These are the `UIBalance` and `DenominationItems` setters, the balance calculation (express tender: entered value minus `Amount`; otherwise entered value plus `AlreadyPaid` minus `Amount`), the amount-to-pay computation, and the two checks that clear `IsValidParameters` when `AlreadyPaid + newValue` is greater than `Amount` outside express tender. Each use repeats the cast, sometimes twice in one expression. The casts add nothing except coupling to `CouponPayment`. The voucher, custom tender and loyalty view models follow the same pattern with their own payment types. The voucher constructor already reads `model.PaymentWrapper.GiftVouchers` off its parameter without a cast, which suggests the wrapper is reachable through the general model type. I still need to confirm that `Model`, as typed in each view model, exposes `PaymentWrapper` with the members used here: `Amount`, `AlreadyPaid`, `Balance`, `PaidAmount`, `Note`, `DenominationHelpers`, `SelectedLoyaltyProgram`, and `TotalRedeemPoints`.

So I drop the cast only where the code goes through `PaymentWrapper` and read it as `Model.PaymentWrapper`. I leave `((CouponPayment)Model).IsValidParameters` (and the voucher and custom tender equivalents, plus `IsValidCartNumberParameters`) alone. Those flags probably live on the concrete payment types, and moving them is a separate decision. I could also cache a typed local or add a strongly typed `Coupon` property on the view model. But that keeps the coupling the cleanup is meant to remove, and it adds state for no gain.

The arithmetic and comparisons stay the same. The greater-than test against `Amount` stays strict, the express and non-express branches are unchanged, and `DoubleHelper.RoundedDouble` still rounds the amount to pay. One difference to check: the old cast would throw `InvalidCastException` if `Model` were ever a different payment type. Without it, such a model would be used quietly. That seems acceptable if each view model is only ever built with its own payment type, but I want to confirm it. I also need to check that `Model.PaymentWrapper` returns the same wrapper instance the concrete type exposed. If a derived type hid the member with `new`, writes to `Balance` would go to a different object.

The tests should show that wrapper writes still land in the wrapper the host reads. Setting `UIBalance` should update `PaymentWrapper.Balance`, and assigning `DenominationItems` should fill `DenominationHelpers` as a list, or null when given null. The balance and over-payment cases should also be covered: express versus non-express, entry exactly at `Amount - AlreadyPaid`, and entry just above it, which must clear `IsValidParameters`.